The end-of-level dialog reports bloom balls caught against a hard-coded total of 7. If the number of bloom balls in a level ever changes, the summary shows the wrong denominator. It should use the same authoritative count the scoring code uses.

In the end-of-level dialog setup, m_VictObjCaught is built from Score.LevelStat.CaughtBloomBalls, a slash, and a literal 7. That literal duplicates knowledge held elsewhere. Score already tracks bloom balls, for example the multiplier-light blink that starts once all bloom balls are found, so the total probably lives on Score as a constant. I'll use Score.NB_BLOOMBALLS here so the dialog can't drift from gameplay. I'm not defining a local constant, because that would just move the duplicate.

This fits the wider cleanup in the scoring code, where magic numbers for multiplier steps, max multiplier and ball points are moving to Globals. I still need to confirm that NB_BLOOMBALLS exists on Score with the value 7 and is accessible from this class. A test should check that the dialog string reads "caught/total", with the total taken from that constant.